Running the terminal under Mono, on Linux for example, is broken in this control. Cell backgrounds and the focused cursor's background come out unpainted, because Mono's TextRenderer.DrawText does not fill the background the way Windows does. Construction can also misbehave, since assigning the Font may create the handle early. The control should look the same on Mono as on Windows, with styled and selected cells and the cursor showing their background colours. It should also construct cleanly, with no early resize producing zero rows or columns.

Right now the constructor assigns Font before CreateANSIColorPalette runs. The comment in the draw loop says it relies on TextRenderer.DrawText to paint the background colour. On Mono, setting Font can create the window handle. That path reads ForeColor, which probably depends on the palette, so the palette has to exist first. Mono also resizes the control while that first Font assignment is going on. OnSizeChanged currently ignores only a client size that is zero in both width and height. A resize that arrives before the font is measured therefore computes rows and columns with fontWidth still zero, which gives nonsense or a division by zero.

The fix has three parts. I move CreateANSIColorPalette above the Font assignment. OnSizeChanged also returns early when fontWidth is 0, and I extend its comment to explain why. For painting, I don't rely on DrawText filling the cells. I fill each run with the style's BackBrush before drawing the text, over the width fontWidth times the run's length and the height fontHeight. I do the same for the focused cursor with a temporary SolidBrush in cursorBackColor, disposed through using. Filling unconditionally is simpler than detecting Mono. On Windows it only paints the same colour twice.

Edge cases: once the font is measured, a later resize still has to recompute the layout. Otherwise the control keeps whatever rows and columns it was constructed with, so I need to check where fontWidth gets set. Runs at the right edge must be filled to their full width. A test should construct the control and confirm no exception and sane row and column counts. It should also render styled text and the focused cursor and check the background pixels under Mono.